The tests for OperationServiceFacade repeat the same host arrangement in each test. Every test builds its own mock IOperationServiceInternal, sets up RegisterExternalOperation for "kds"/"status" so it captures the registered RemotableFunc, and constructs the facade over it. The copies are long generic signatures that are easy to let drift apart. The setup should live in one place, so each test body shows only what is specific to its scenario and the two tests stay on the same wiring. Behaviour and assertions must not change.

Each test in OperationServiceFacadeTests starts with the same block. It declares a local `registered` RemotableFunc over the tuple of request bytes, terminal name, plugin module id and client Guid. It creates a Mock<IOperationServiceInternal> and sets up RegisterExternalOperation("kds", "status", any func) with a callback that stores the func in `registered` and returns Mock.Of<IDisposable>(). Then it builds an OperationServiceFacade over host.Object. The round-trip test adds a CallExternalOperation setup for module 7 that forwards the raw bytes back into `registered`. The "another type without binder" test uses only the registration. The shared part is a verbatim copy, which is why it should be factored out.

xUnit creates a new instance of the test class for every test method. That means a constructor plus instance fields gives each test a fresh mock, a fresh facade and a null `registered`, the same isolation the locals give today. So I plan to make `host` and `facade` private readonly fields, and `registered` a mutable field because the Moq callback assigns it. The RegisterExternalOperation setup goes into the constructor. I'm choosing this over a private helper that returns a tuple of host, facade and a getter, because the tests read `registered` lazily inside lambdas. A field captured through `this` keeps that working without any extra indirection. The helper version would need a holder object or a closure anyway.

The CallExternalOperation setup stays in the first test because only that scenario routes a call through the host, and it is specific to module 7. The lambda in it now closes over the field instead of a local, which still resolves when the call runs, after the facade has registered its operation. Moq lets a test add setups to a mock after the constructor, so layering that setup in the test body is fine. The second test needs only its own registration and the stream-building code, so it loses its whole preamble. Its later assertions should still hold; I'll read them again after the move.

No production code changes. The existing assertions serve as the check: both tests should pass unchanged. If any other test in the class still builds its own mock, it can keep doing so or switch to the fields, but that needs a look.